When a tick file yields fewer than two rows, the "Ready" summary shown after loading throws an out-of-range exception. It tries to display the last two ticks even when they do not exist. A short or empty file should still finish loading with the duration and line count shown, plus whichever last lines actually exist, instead of crashing.

After a successful load, the completion handler builds the `Affich` text from the elapsed time and `nombreTickdata`. It then unconditionally appends the entries at `nombreTickdata - 2` and `nombreTickdata - 1` from `datetime`, `bid` and `ask`. With one row the first index is -1. With zero rows both are negative. Either way the list indexer throws before `labelInfo.Text` is set. The existing comment already admits this.

The fix is to guard each line on its own: the second-to-last line only when `nombreTickdata > 1`, the last line only when `nombreTickdata > 0`. A single early check that skips both lines would hide a valid last tick when only one row loads. The count and duration should always print. The code after the else branch, which enables charting, still runs in every case. The news summary probably has the same empty-list problem and needs the same look. Tests should cover loads of zero, one and two rows: no exception, and the label shows zero, one or two tick lines.